After a floor clear, a faster time plays the record sound, but the best time stays unchanged, so the game never keeps a new record. A clear time strictly below the stored best should become the new best. Separately, input on the game screen should be enabled once the game starts.

Right now the floor-clear coroutine compares f_FloorClearTime with GameManager.Instance.F_BestTime. When the time is strictly lower, it plays the MainModeRecord sound. It never writes the value back, so F_BestTime keeps the old best. The next clear is then compared against that stale number, and the record sound can play over and over for times that are no better than the one just set. The fix is to assign f_FloorClearTime to F_BestTime inside that same strict-less-than branch, then play the sound. An equal time is not a record and leaves the best alone. I need to check whether F_BestTime's setter persists the value or whether it has to be saved somewhere else. I also need to check the starting value of F_BestTime, because a first clear must be able to beat it.

StageClearBtn now gates button 0 with b_CanInputBtn as well. So at the point where the game screen finishes its blur and enables minion key input, just before GameReady, I set b_CanInputBtn to true. Without that, button 0 could stay dead after a restart. Tests should pin down three things: a faster clear updates F_BestTime and plays the sound, an equal or slower clear changes nothing, and the flag is true once the game starts.